The search form turns centre-specific features on and off by comparing the configured centre name against hard-coded strings. Those strings (RENREREL, PELROVIA, LORVEMEX, CYVELIX, BRIMENEX, MIRIBEX, TELLETIX) do not match the names our centres actually use: USAS, NCOC, OUPS, JULIE, MISDIG/MISSDIG and VUPS. As a result, those centres get the generic form. Typed member and priority fields, the 10,000-row limit, the UOB filter, depth, extent and callback fields, the lookup list and the meet, boring and polygon checkboxes never appear. Each centre should see its own search options again, with the same prefix-versus-exact matching as today.

FormSearch's load code branches on m_AppData.m_szCenterName throughout. It checks "RENREREL" for the city label, the typed member box, the Verified combo, the extra "Limit 10,000" entry and the skipping of GET_USER_CHANNELS and GET_USER_OPERATORS. "PELROVIA" is a StartsWith test for keeping the UOB filter. "LORVEMEX" hides the header field. "CYVELIX" governs depth, extent, the Callback label and the admin-only polygon checkbox, and also a StartsWith test for ticket lookups. The checkbox Select Case uses "BRIMENEX", "MIRIBEX" and "TELLETIX". None of these literals match the centre names the application runs with, so every one of these comparisons is false at run time. The ticket display form already compares against "USAS", which tells me the runtime value is the real centre name.

The fix is to replace each literal with the right centre name, one for one. I do not want a mapping table or a translation layer in AppData. The same literals appear in the search form's other partial file, in Form1's billing and detail queries and in TicketSearchCriteria. Changing them all in place keeps each branch readable and avoids a second source of truth that could drift.

I have to keep the matching semantics exactly as they are. NCOC stays a prefix match, so any centre beginning with NCOC keeps the UOB filter. JULIE stays a prefix match for the lookup list but exact equality everywhere else. The comments describe both, and I will reword them to name the new centres. MISDIG and MISSDIG both go in the same Case, since both spellings need the boring, on-going and meet options. The Verified block must stay after the web-user block, because for USAS it deliberately re-shows the combo for web users. The web-user test uses Or, which evaluates both sides, so m_szUserIngroup still must not be Nothing for USAS. I will not touch that.

The control CheckBoxMeet_TELLETIX becomes CheckBoxMeet_VUPS. It is probably declared in the designer partial, which has to be renamed too. The other FormSearch partial reads its CheckState to set m_bit_Meet when the centre is VUPS, so that reference changes with it. Beyond that, Form1 uses USAS for the billing log and e-mail button, JULIE for skipping Ticket_Responses and OUPS for Ticket_Places. TicketSearchCriteria uses OUPS for places and JULIE for boring and the Callback column, and the other FormSearch partial uses NCOC for ticket length. I also need to grep for any remaining placeholder literals or control names. The remarks controls in the ticket display form need a look as well, so their names stay consistent with that form's designer.

Nothing here alters logic, only which centres reach each branch. Activating these branches will run code paths that have not been exercised for these centres. One example is Int32.Parse on the database-name suffix for NCOC, which throws if the suffix is not numeric. That is worth watching once the branch is live.

Tests should set m_szCenterName to each centre and check the form after load. USAS should show the city label, the txtMember box and the Verified combo, and offer "Limit 10,000". No other centre should get that entry. "NCOC" and something like "NCOC_EAST" should keep ComboBoxUOB, and other names should hide it. JULIE should show depth, extent and the Callback label, and ADMIN groups should also get the polygon checkbox. VUPS should show CheckBoxMeet_VUPS and feed m_bit_Meet from it. MISDIG and MISSDIG should both show the boring and meet boxes.